The replay service in this file is hard to read and review. Its local variables carry meaningless names such as numbered jsonData variables, flag through flag7, num, num2, text and valueOrDefault. That makes it hard to tell which JSON node is the defender, the map or the trace, or what each boolean check guards. I want every local in the replay setup, state handlers and result handling to have a name that says what it holds, with behaviour left exactly as it is. The goal is that future fixes to replay parsing and result display can be reviewed with confidence.

The file drives replay playback through a state machine. The main steps are StateWaitReplayData, StateWaitViewReady, StateStartReplay, StateWaitReplay and StateWaitResult, plus a callback that parses the replay JSON into UiInitData and a result callback that fills BattleReplayResult. The logic is reasonably commented, but the locals fight those comments. jsonData3 is the defense player node, jsonData6 is the static field object list, jsonData9 and jsonData11 are single materia and orb entries, and num2 is the last trace frame. In the result handler, flag means the rate is exactly 100 and flag2 means the replay mode is OFFENSE. A reader has to trace every assignment back to its index expression to learn any of this.

I will rename locals only. JSON nodes take the key they come from: replayJson, initData, defense, map, staticFieldObjects, fieldObject, materiaMulti, materia, orbMulti, orb, trace and lastTrace. Per-player entries become player and playerId, except in the offenseId loop of the parse callback, where the entry becomes offensePlayer. The union flag id and name become unionFlagId and unionFlagName, and the star value becomes stars. Booleans get names that describe the condition: fullDestruction, isOffense, isNowLoading, ready, homeRequested, replayRequested, belowZero, timeChanged, rateChanged, materiaDropped and orbDropped. The speed-cycle lambda's num becomes speed.

The code invites a tidier rewrite. I could fold the bool-then-if pairs into direct conditions, or flip double negatives such as "notAllInitialized" checked with "!" in StateStartReplay and "preloading" checked the same way in StateWaitViewReady. I am deliberately not doing that here. Keeping the exact expression shape means each change can be checked by eye as a pure rename, with no chance of inverting a branch. Simplifying the conditions can be a separate, reviewable step.

Scoping is where a rename can go wrong. In the result handler both the multi branch and the single branch declare player and playerId. They are sibling blocks, so C# accepts this, and the branches stay independent. In StateWaitReplay, the locals destructionRate, defenseMateria and defenseOrb already share names with fields. I leave them as they are, because every field access there goes through this. The JSON callback takes a parameter named offense, and I am adding a local named defense. That is a distinct name, but I still need to confirm that no enclosing variable already uses defense, map, trace or initData in that lambda's scope. initData is a JsonData in the parse callback and a string in StateWaitReplayData. Those are different methods, so there is no clash. The existing comments, including the one about a null star condition, describe values rather than names, so they stay accurate.

Nothing outside this file should need to change. Every rename is local, and the fields, method signatures and calls into BattleReplayResult, ReplayEngine and MapEngine keep their names and argument order. In the long initMulti and init calls, I need to make sure each argument lands in the same position with the same expression. These are the calls where a slip would be easiest to miss.

For verification, the file must compile cleanly. A replay should then show the same values as before, in both offense and defense modes and for a multi battle. The values to compare are the defender and attacker names and leagues, the materia and orb totals, treasure box count, countdown time, damage deltas, star count and the result screen figures. If a test can feed a fixed replay JSON through the parse callback, it should pin the resulting UiInitData fields. The trace-derived time is worth pinning in particular, since it depends on the last trace entry being read correctly.